Printing from the PU6 screen is meant to blank the browser's print header and footer and put the user's own page setup back afterwards. Today, when the user's Internet Explorer PageSetup lacks margin values, reading the old settings fails part way. The error is logged, and the "restore" step then overwrites the user's header and footer with defaults, so their page setup is lost for good. Reading must cope with absent margins, and the user's settings must never be replaced by defaults just because they could not be read.

SetBrowserPrintHeaderAndFooterRegistryKeys opens PageSetup under CurrentUser, or under LocalMachine if that fails. It reads header, footer, margin_top and margin_bottom into a settings object that starts from defaults, writes the new values, and returns what it read. The margin checks are wrong. margin_top is an object from GetValue, so comparing it with "0.55" is a reference comparison, which is practically always unequal. The margin_bottom check also tests margin_top instead of margin_bottom. When a margin is absent, GetValue returns null and ToString throws. The catch logs the error and returns a fresh BrowserPrintSettings. RestoreUserBrowserPrintSettings then probably writes those defaults over the user's real header and footer. On that path the key is also never closed, because Close only runs on success.

I compare each margin with a null guard and its own ToString, so a missing margin leaves the default in place and a present one is kept unless it equals the listed value. On failure I return null instead of defaults, and Restore skips writing when the saved settings are null. Silently keeping whatever is in the registry is better than clobbering it with made-up values. The trade-off is that a failure after a partial write is not undone, but the catch cannot tell how far it got anyway. I move key out of the try and close it in a finally, so it is released on every path. The caller that stores _currentBrowserPrintSettings probably accepts null without further change, but I should check any other reader of that field.

A test should set a custom header, delete both margins, call ClearBrowserPrintHeaderAndFooter, and assert that the header is empty and margin_top is "0.55". It should then call RestoreUserBrowserPrintSettings and assert that the original header is back. That test would fail before, because the exception came before the header was cleared.